The ISBA balancing report no longer matches the renamed lookup options on the shared list classes. It still calls BankAccountList, AccountList and ReconcileList with the old BankAccountID members, which are no longer the names those classes use for loading a single bank account, a bank account's accounts, or its reconciliations. The report should load the same data as before under the current option names, so it builds and keeps producing the same balancing output as the other bank-account reports that were updated the same way.

The report loads data through DBFind in three places. The BankAccountID property setter fetches one bank account when the ID is not zero. The per-bank-account fetch loads that bank's accounts into _Accounts, then filters them down to a fixed set of account numbers. It also loads that bank's reconciliations into _Reconciles, sorted by StatementDate descending so index 0 is the latest statement dated on or before SinceDate. Each call uses a DBFindEnum member named BankAccountID. The sibling reports rptISBACar1, rptFundSummary and rptResidentSummary are moving to ByID for the single bank-account lookup and to AllByBankAccountID for the accounts lookup, so this report's old names will probably stop compiling.

I'm keeping the fix to a rename of the enum member at each call site. The arguments stay the same: _BankAccountID, then True plus the bank account ID, then 0 plus the bank account ID. The filter strings and sort orders stay as they are. I'm not rewriting these loads as in-memory filters over GlobalSettings.BankAccounts. The zero-ID branch already copies from there, but the non-zero branch should keep going to the database as it does now. For ReconcileList I'm choosing AllByBankAccountID, which matches the AccountList naming. I still need to check that ReconcileList actually defines that member and that it still accepts the leading 0 argument the same way.

A test should run the report for one specific bank account and for ID 0 (all accounts). It should confirm the same bank accounts, the same filtered account rows, and the same most-recent reconcile are picked as before. That pins down that the renamed options behave like the old ones.